The clip-floor command sometimes steps its cutting lines away from the floor instead of across it. This happens whenever the picked edge runs in the "wrong" direction. Cuts should always move from the picked edge into the floor, whatever way that edge points.

The offset vector is currently edgeline.Direction crossed with BasisZ, then normalized and scaled by length. That vector is horizontal and perpendicular to the edge. Its side, though, depends only on the direction the edge happens to run. Per the existing note, an edge along +X gives steps toward -Y, whether or not the floor lies that way. So half the time every translated line lands outside the slab. Letting the sign of length decide the side would put the burden on the caller. I would rather infer the side from the floor's own geometry.

I'll tessellate every edge from fg.GetEdge() and sum each point's offset from startline's first endpoint, projected onto the vector. If that sum is negative, the floor lies on the other side. In that case I negate the vector and reverse startline so that the two stay consistent. A sum of exactly zero keeps the current direction. The sibling clip-floor file needs the same fix. A test should pick the same edge in both orientations and check that the cut lines fall inside the floor both times.